The premium calculation class does not compile. It imports several vol-query, vol-surface, maths, schedule-generation, bond-pricing and futures-wrap namespaces that do not resolve, and it lacks the three-point vol interpolation string entry point that other code expects. Pricing code that needs per-asset three-point vols cannot build or run until this is fixed.

The class already has GetVolInterpolatedString(expiryDays, strikeInput, assetList). It wraps its work in a catch that rethrows. I understand it to return each asset's three-point vol, at 90, ATM and 110. Callers also want a separate three-point variant under its own name, and that variant does not exist yet. I don't want to write a second interpolation routine, because two copies would drift apart. So I'll add a thin method with the same parameter order that just delegates to GetVolInterpolatedString. That way the comma-separated per-asset output and the rethrow behaviour stay exactly the same.

The failing usings only pull in namespaces this file doesn't need, so I'll drop them. I'll keep ServiceFunctions and the NDLib and SVCLib Com namespaces. The sibling files need the same cleanup, and I still need to check each of them for any remaining references. A test should pin down that the three-point method returns the same string as GetVolInterpolatedString for the same multi-asset inputs.